Logging out clears the client's cookies, but a refresh-token cookie copied before logout can still be sent to the refresh-token endpoint to get a new session. Logout should end the session on the server too, so that no saved copy of the refresh token works afterwards.

Today the logout handler only calls `_signInManager.SignOutAsync()`. That tells the client to drop its cookies, which is why the existing logout test sees an empty `CookieContainer`. But the user's rows in `RefreshTokens` stay untouched. Anyone who kept a copy of the cookie can probably still call `api/v1/accounts/refresh-token` successfully. I'll make logout set `InvalidatedAt` and `InvalidatorIpAddress` on every refresh token of the current user, then save.

I could revoke only the token sent with this request. Revoking all of them is simpler and also covers copies held elsewhere. If `CurrentUser` is null, the query should simply match nothing. I still need to confirm that the refresh path rejects tokens with `InvalidatedAt` set.

The test should copy the admin's cookies into a second container before logging out. After logout, it calls refresh-token through `_fixture.CreateClient(copy)` and expects Unauthorized. The existing checks on the emptied container and on the profile update stay as they are.